The printing code for the ST630 EEPROM report reuses one list, named `partners`, to hold table rows for four sections: the alarm history, the fault history, the last five activations and the last five self tests. The name has nothing to do with what the list holds, so anyone reading or changing the print layout is misled. Please give it a name that matches its contents. While you are in there, tidy the production-date formatting, which declares a throwaway local it doesn't need. The printed output must stay exactly the same.

When the EEPROM status is Acquired, the print handler builds a `ST630EepromMap` and fills one `List<List<string>>` four times in a row. First it takes the `ToStringList(st630)` output of each alarm, prints the "AlarmHistory" header, and then prints either a table header with `PrintTableHeader` followed by the rows with `PrintTable`, or the translated "Empty" text. Then it clears the list and does the same for faults. After that it does activations and self tests, which print side by side from a shared `startY`, each half the margin width minus 10. The variable behind all of this is called `partners`. It holds table rows and nothing else, so the name is just wrong. Someone reading the code would reasonably look for a partner concept that doesn't exist.

I'm renaming it to `rows`. That is what it is: a list of rows passed to `PrintTable`, and the count checks decide whether "Empty" gets printed in place of a table. I did consider giving each section its own list, such as `alarmRows` and `faultRows`. That would make the name more specific. But the code clearly reuses one list and calls `Clear()` between sections, and splitting it would change how the code is structured rather than just its name. A single generic name fits the reuse pattern and keeps this a pure rename.

Every use has to change together: the declaration, the four `Add` loops, the four `Count > 0` checks, the four `PrintTable` calls and the three `Clear()` calls. I'll check the rest of the method for any other reference to `partners` that I might miss. I'll also confirm that no other local, field or parameter in scope is already called `rows`, since a collision would either fail to compile or, worse, quietly refer to something else.

The second cleanup is in the production-date branch. The else branch copies `eeprom.ProductionTime.Value` into a local `DateTime dt` just to call `ToLongDateString()` on it. Calling it directly on `.Value` gives the same result and drops a single-use local. This branch sits after a check that decides between its two arms, so `.Value` is only reached on the path where it was read before. Moving the read inline doesn't change when or whether it happens, and the result still goes to `pd` and then into `labelProductionDate.Text` as before.

On edge cases, behaviour has to be identical. Empty alarm, fault, activation or self-test collections must still print "Empty". The `y`, `y1` and `y2` bookkeeping for the two-column block must not change. The clearing between sections must still happen, so one section's rows never leak into the next. Because only the name changes and every call and argument order stays as it is, these all carry over.

To test this, I'd print a report from an acquired EEPROM that has alarms and faults and compare it with the output from before the change. I'd do the same for an EEPROM with empty histories, to check that the "Empty" placeholders and vertical positions match. For the production date, I'd check that a known production time still renders as the same long-date string.